Several SQL Server analyzers still report findings and get the IoC container through short, cryptic helper names on the shared analyzer base: Eodk, YodB, oodV, AodT, TodG and Tm. These names say nothing about what they do, so the analyzers are hard to read and review. The analyzers should call the descriptive members directly, and the meaningless aliases should be dropped from the base class.

In this analyzer, the table-source and MERGE handlers report a missing alias in two ways. When there is an object or identifier context they call Eodk. When there is only a token, such as a user variable, a parameter, or the start token of a rowset or change-table function, they call YodB. On the base class these are one-line forwards. Eodk goes to ReportContext, YodB to ReportToken, oodV to ReportTokens, AodT to ReportRuleContext, and TodG and Tm both return Container. Since the forwards add nothing, I'll call ReportContext and ReportToken directly here. Elsewhere I'll replace TodG() with the Container property and oodV with ReportTokens, then delete those aliases from the base. I'm leaving the readable aliases such as AddReport, OnSqlSpaceFound, OnNamedTokenFound and GetContainer alone, because the base's comment says other analyzer versions call members by those names.

The behavior has to stay the same. The same nodes and tokens should be reported, including the MERGE fallback to the UserVariable symbol when there is no objectName. Before I delete AodT and Tm, I still need to search the whole project for remaining callers, comments included. UnusedTemporaryTableAnalyzer's summary and the UPDATE-without-WHERE comment both mention the old names. A build should confirm no stale references remain. Existing analyzer tests should still pass with the same report locations, and the missing-alias cases for variable and function table sources are the ones worth pinning down.